The portfolio performance window mixes up two different things that share the name Portfolio: the framework's portfolio object and the portfolio view control. Its stored portfolio, its public property and its manager lookup must refer to the framework's portfolio, so that the window builds and can chart equity.

Inside BrireTo.Controls.Portfolios, the bare name Portfolio resolves to the view control of that namespace. OnInit relies on this on purpose: its parameter is the control, and it reads PortfolioName from it. The field portfolio, the public Portfolio property and the local Portfolio2 in UpdateGUI_ use the same bare name. But Portfolio2 is filled from Framework.Current.PortfolioManager.Portfolios[name], which returns the framework's BrireTo.Portfolio. So these three declarations point at the wrong type. The assignment does not type-check, and the property hands callers the wrong kind of object.

I qualify those three sites as BrireTo.Portfolio and leave the OnInit parameter unqualified, since it really means the control. A file-wide using alias would lose to the namespace's own Portfolio control, so fixing each site is cleaner. The null-guarded, build-once logic in UpdateGUI_ stays as it is. Other code that reads PerformanceWindow.Portfolio probably expects the framework type, but that still needs a look. A useful test opens the window for a portfolio that has fills and checks that the series get built.